Two touch and pickup problems in the world scene need fixing and covering by tests. After the on-screen joystick is reset, a drag reports the wrong direction and the stick does not return to where it sits on release; it should read forward for an upward drag and snap back to its own place. Also, pressing Fire again while an ownership request for one box is still pending should not take a box someone else already holds, and the first box should still arrive.

Resetting the Joystick currently sets startpos to Vector3.zero, so anything computed from it after a reset is measured from the world origin rather than from the stick's own position. I want the reset to store transform.position instead. In the touch test I call Joystick.Reset, touch at 150 150 and drag to 150 250. I then assert that joydelta is exactly Vector3.forward, which checks that an upward screen drag maps to forward movement. After release, joy_model should be back at (150, 150, 0). That release check would probably fail if the model were sent back to a zeroed start.

For pickup, the current test only checks that a single Fire on one box sends RequestOwnership and that the box ends up with local_take and isMine. The case I care about is a second Fire while the first request is still in flight, aimed at a box another player holds (take is true). I spawn two boxes and mark the later one as held. I swap it into the aimed spot and move the requested box away, then press Fire again and wait. The test must show that the requested box still becomes local_take and mine, and that the held box gets neither. The pickup logic itself probably needs a guard against requesting or taking a held prop, and that still needs a look when I change it.